The Edit, Change history, Save and Cancel buttons on the asset overview tab hand their caption to `DRARIRAButton` as a template that takes a fragment. The button probably expects a plain content fragment instead. When the types don't match, the component can fail while its parameters are set, or the buttons render without a caption. The same pattern appears in other asset detail components too. Each button's `ChildContent` should be passed in the form the button accepts, so the localized captions show reliably in both view and edit mode.

In this component, each `DRARIRAButton` gets its `ChildContent` through `AddAttribute` as a `RenderFragment<RenderFragment>`. That is a lambda which takes a `context` it never uses and returns a fragment that writes the localized text. This applies to all four buttons: `LocalizationRESX.Edit`, `ChangeHistory`, `Save` and `Cancel`. Blazor assigns parameters by property name. If the button declares `ChildContent` as an ordinary `RenderFragment`, which I still need to confirm on the button itself, the delegate won't convert. The renderer then probably throws while setting parameters, or the caption never renders. Nothing ever supplies the `context` anyway, so the extra layer does no work.

One option is to change `DRARIRAButton` to accept a templated child. That would push the odd shape into a shared component and into every other caller, for no benefit. The better fix is to pass a plain `RenderFragment` that writes the same text. I'm keeping the outer sequence numbers 84, 90, 97 and 102, and the inner ones 85, 91, 98 and 103, exactly as they are, so the render tree diffing stays stable. I'm also leaving `AddAttribute` in place rather than switching to `AddComponentParameter`. Either one works for a component parameter, and changing it isn't needed for this fix. The `Click` callbacks stay as they are too, including the `(Func<Task>)Store` cast and its comment.

The same construct appears in several sibling asset components and in their shared button helper methods. I'll change all of them the same way so nothing keeps passing the templated form. One of those helpers builds its inner sequence number as `sequence + 5`, and that offset must be kept. Several helpers have comments describing the content as a template over a child fragment. Those comments become wrong, so each needs a look and should say the fragment just writes the caption. A project-wide search for `RenderFragment<RenderFragment>` will catch any callers I haven't opened yet.

A test should render this component in both states, with the Edit/Change history pair and with the Save/Cancel pair. It should check that rendering doesn't throw and that each button's markup contains its localized caption. Clicking each button should still invoke its handler, and a test should confirm that, so I know the content change didn't disturb the `Click` parameters.